In the GridEX web grid's row rendering, some calls need the row currently being rendered but are given the result of `this.a()` instead. This affects the temporary `adq` field set while a parent row renders, and the row argument to `c(writer, …, false)`. Parent-row and cell output should refer to the correct row.

Right now, before a child row asks its parent to render through `vb.ParentRow.a().g(writer)`, the code sets `this.a().adq = this.a()` and then clears `adq` to null. The value stored is whatever the accessor returns, which cannot be the row in `vb`. The same thing happens in the non-group-footer branch, where `this.a().c(writer, this.a(), false)` passes the accessor's result where a row is probably expected. The intent is clear from the surrounding code: `vb` is the row being rendered, and its `ParentRow` is what gets drawn. So `adq` should hold `vb` for the duration of that call, and `c` should receive `vb`.

I could try choosing a different overload of `a()`, but those names are unclear. `this.vb` is already the field this code reads, so it is the direct choice. The same mistake appears in sibling renderers in `adq` assignments and in `drawHeaderElement` calls, so I am fixing those together.

A test should render a child row with a parent. It should check that the parent's rendering sees the child through `adq` and that `adq` is null afterwards. It should also check that cell and row-header output come from the correct row.